Model classes holding list properties, such as the one with TropicalWeatherOutlooks, NationalBulletins, HourlyBulletins, TrackOfCyclonicDisturbances, WindWarnings and StromSurgeWarnings, compute GetHashCode from each list's reference identity rather than its contents. As a result, two objects built from the same data can get different hash codes. They then misbehave as dictionary keys or in hash sets and break the usual rule that equal objects hash alike. Hash codes should depend on list contents, in order, with null items tolerated.

Right now GetHashCode starts at 41 and, for each non-null list property, does hashCode * 59 + list.GetHashCode() inside an unchecked block. List<T> does not override GetHashCode, so that call returns a per-instance value. Two model objects built from separately deserialized but identical payloads end up with different hashes. That is presumably wrong whenever Equals treats them as equal, which the model's Equals probably does by content; I should confirm that it compares elements in order. The same pattern appears in many generated models across the project, so I'm fixing them together.

I'll replace each list's contribution with a fold over its items: seed 41, then h * 59 + the item's hash, with null items contributing 0. This mirrors the outer scheme and stays order-sensitive, which matches an ordered element comparison. I'm not using a set-style or XOR combination because that would ignore order and collide more. I'm also not using a helper type, because inline Aggregate keeps each generated file self-contained. Aggregate needs System.Linq in scope, so I have to check the using directives in each file. A null list still adds nothing, and the unchecked block keeps overflow wrapping. The comment above the fold should describe hashing by items instead of by the list's own hash. In one model the Genders list folds without a null check, which is probably fine if its element type is a value type; I should verify that.

Tests should build two instances with distinct but element-equal lists and assert the hashes match. They should also show that reordering the items usually changes the hash, that a list containing a null item hashes without throwing, and that an empty list still contributes 41.